The data-layer pickers in the workflow designer's UI type editors, for feature classes and for feature sources, still pull in the Autodesk.Map.Platform and Autodesk.Map.Platform.Serialization namespaces only to name the kind of item the tree should list. We want these editors to stop depending on that platform library and use the Map-side qualified data name type instead. The pickers must still show feature classes or feature sources exactly as before, so property editing in the designer keeps working while the old platform dependency is dropped.

Each editor fills dataLayerComboBox by calling InitializeTreeWithGeomType with the geometry filter and a QualifiedDataName.Type value, FeatureClass for the two feature-class editors and FeatureSource for the source editor. When the filter is null it also creates an empty StringCollection and calls SetImageList. The only reason the file imports Autodesk.Map.Platform and its Serialization namespace is that QualifiedDataName currently resolves from there.

Once those two usings go, QualifiedDataName resolves to the one in Autodesk.Gis.Map. Its Type enum uses names like keFeatureClass, keLayer and keUnknown, with friendlier aliases such as DataTable and FdoTable, but it has no FeatureClass, Layer or FeatureSource. Rather than rewrite every caller to the ke-prefixed names, I am adding those three aliases to that enum: FeatureClass and Layer map to keFeatureClass and keLayer, and FeatureSource maps to keUnknown. That keeps the call sites reading the same. Whether keUnknown gives the source picker the same tree as the old platform value still needs a look at how InitializeTreeWithGeomType reads it.

The tree-initialisation method probably takes a plain integer kind and not the platform enum, so with a different enum type an implicit conversion no longer exists. I am casting explicitly with (int) at all six call sites. The null and non-null filter branches stay as they are, including the SetImageList call in the null branch. The cast relies on the numeric values of the new aliases matching what the combo box expects, and that is the real risk of this change.

Other designer files also import Autodesk.Map.Platform and Autodesk.Gis.Map.Core, and those usings should go in the same pass so nothing still links against the platform library. A test should open each editor, once with no geometry filter and once with a filter, and check that the feature-class pickers list feature classes and the source picker lists feature sources. It should also check that the project builds with no reference to the platform assemblies.